Several managed C# methods in melvimex carry marshalling attributes that do nothing, such as MarshalAs(UnmanagedType.U1) on ordinary bool parameters and returns, plus the now-unused InteropServices imports. This clutters signatures and suggests native interop that does not exist. The public behaviour of these methods should stay unchanged.

The static methods disableIntegratedDecode and disableIntegratedEncode take a bool marked MarshalAs(UnmanagedType.U1). They only set forceDisableDecode or forceDisableEncode and call updateMode. These are plain managed methods, not P/Invoke declarations, so the attribute probably changes nothing when they are called. It only suggests a native boundary. Once the attribute goes, the using for System.Runtime.InteropServices has no other use in this file that I can see, so it can go too. I'll confirm that before deleting it.

I'm doing the same cleanup in the sibling files: the Draw return, the isLost accessors, ReleaseResources, the MoveTransition constructor and the Dispose overloads. I'm not keeping the attributes for "consistency", because nothing here marshals. The risk is an external caller that relies on reflection and reads these attributes, which seems unlikely. The project needs to build with no InteropServices references left in these files. A quick test that toggles both flags and checks that updateMode recomputes the mode would pin down that behaviour is unchanged.